Instance orientations written with a space after each comma, such as "1, 0, 0, 0, 0, 1, …", cannot be loaded today. The matrix string parser produces more than 16 pieces and runs past its fixed array. Separately, when a 12-value matrix is turned into a Matrix4x4, the last three values (the translation) land in the bottom row instead of the last column, so transforms come out wrong. Both formats should parse into correct matrices.

To4x4Matrix splits on ',' and ' ' but keeps empty entries. "1, 0" therefore becomes "1", "", "0". A 16-value orientation written with comma-space separators gives 31 pieces. The loop runs over every piece and writes into a float[16], so it overruns, as the doc comment already admits. Even with fewer values, the empty pieces would shift every number after the first into the wrong slot. I'll split with StringSplitOptions.RemoveEmptyEntries instead of trimming by hand, because that also covers doubled spaces and trailing separators. I'll also stop the loop at 16, so extra pieces are ignored rather than throwing. Short input stays zero-padded. I'll rewrite the doc comment to match.

In the 12-value branch, array[9..11] are the translation. Matrix4x4's constructor takes columns. Putting those values as the w of the first three columns places the translation in the bottom row, which is not an affine matrix, so MultiplyPoint and decomposition go wrong. The first three columns should end in 0, and the fourth column should be (array[9], array[10], array[11], 1). This applies to both the transposed and non-transposed branches; only the rotation indexing differs between them.

For tests, I'll give the moved cloud instance in the snapshot test an explicit identity orientation written with comma-space separators. The test should confirm that the file still loads and that the points still move 100 mm towards -z, with the rotation unchanged.